When the currently selected user is deleted on the user select screen, pressing Back still tries to return to that user's main menu, which no longer has a user behind it. Back should not lead anywhere that belongs to the deleted user. The user-deletion test should cover deleting the selected user and check what Back does afterwards.

Today the deletion test removes User1, checks that only User2 is left and that folder "1" is gone, and stops there. In UserSelectController, deleting the selected user clears the SelectedUser pref and redraws the list. MenuManager.prevScreen still points at the main menu, though, so Escape probably returns to a menu whose user is gone. I'll clear prevScreen at that point so the screen stays until a user is selected or added. That is better than guarding the main menu against a missing user, because the fix sits where the cause is. With nothing to go back to, Back quits the app.

The test has to delete the selected user, so I'll switch it to User2. In this flow that is probably the one just created and selected. It then checks that User1 ("P1") is the only entry left and that folder "2" is gone. After that it presses Escape and asserts two things: a following "screen" request throws, and Quit returns 0. That pins down a clean exit, not a crash and not a stale menu.